The Bananas line slot has no test coverage. It is missing from the list of slots that the shared tests loop over, such as the risk-sound test. Nothing checks that a won line shows up, that the top table shows the won total, or that the top decoration stays visible through free games and then hides. Add that coverage so Bananas is tested like the other line slots.

The test class keeps a static `Slots` array of line slot names, and the cross-slot tests such as `RiskSoundsPlayOnTheRiskMessagesOfEachSlot` iterate over it. Each slot also gets its own facts built on helpers like `WinALineAndSeeIt` and `ScatterWinPaysWithoutFreeGames`. Bananas is now being wired up with its own decor. That decor has a `TopTable` label, a `Top` object, centre info and a `BigWin` label, and the slot's controller gets risk sounds. Adding "bananas" to `Slots` is the cheapest way to get the shared checks, risk sounds included.

Bananas shows the win in its top table rather than as a per-line score. So I call `WinALineAndSeeIt` with `lineScore: false`. Then I assert that `TopTable` shows `StringUtil.FormatMoney` of `GameState.CurrentGame.TotalWinScore`. I still need to confirm the exact formatting the label uses. The free games test opens the slot through `OnlineSlotTests.OpenOnlineSlot` and runs `PlayFreeGames` with "BigWin". During each free game it asserts that `Top` stays active, and once free games end it asserts that `Top` is inactive. That pins down the visible behaviour most likely to regress.